A late worker that gets DoLater calls stops working properly when one of its tasks throws, or when a task queues more work on that same worker. Work queued after that is lost or never runs. The worker should keep going in both cases so deferred work can be relied on.

Today, once the idle check decides the worker is idle, it calls PerformTasks first and CheckingStopped after. Each task is invoked directly in the loop. If a task throws, the rest of the batch is skipped and CheckingStopped is never reached, so the worker probably stays marked as checking and later DoLater calls never start a new check. If a task calls DoLater on its own worker, the check is still marked as running at that point, so no new check starts. CheckingStopped then clears it, and the new task is probably stranded.

I'll call CheckingStopped before PerformTasks so that a DoLater made from inside a task starts a fresh check. I'll also wrap each task call in a try/catch that logs through Log.LogException and moves on to the next task. Catching per task is better than catching around the whole batch, because one failing task shouldn't drop the others. The test should queue a throwing task and then a task that re-queues work on the same worker, and check that both later tasks run. Then it should queue one more task from outside and check that it also runs.